The mem-file and firmware-file browse buttons on the main window each have their own click handler. The two handlers are nearly identical and differ only in the file filter and in which text box receives the chosen path. The goal is to remove this duplication while keeping the behaviour the user sees the same. The mem button should still offer .mem files and fill the mem path box. The firmware button should still offer .hex and .bin files and fill the hex path box.

Right now BTN_BrowseMem_Click and BTN_BrowseHex_Click each create an OpenFileDialog, set a filter, show the dialog, and on DialogResult.OK write FileName into TXB_MemPath or TXB_HexPath. I'll merge them into a single BTN_Browse_Click that looks at the sender. If the sender is BTN_BrowseMem, it picks the "mem files (*.mem)|*.mem" filter and TXB_MemPath. Otherwise it picks the hex/bin filter and TXB_HexPath. A dictionary from button to filter and box would be too much for two buttons, and a shared helper that takes those two things as parameters would still leave two thin handlers. The designer code needs to change so that both buttons' Click events point at the new handler. Otherwise it won't compile once the old names are gone.

One thing to watch is that any sender other than BTN_BrowseMem falls into the firmware branch. That is fine as long as only these two buttons are wired to the handler. A test, probably a manual check, should confirm three things. Each button shows its own filter. The chosen path goes into the matching box only. Cancelling the dialog leaves both boxes unchanged.